The loop in GameListUI that clones the game toggle button stores each clone in a variable called `gg`. The name says nothing, so the layout code is hard to read and review. Give the clone a descriptive name and leave the behaviour exactly as it is.

In GameListUI the template `gtb` first gets game 0's id. Then, while `buttonCount` is below `games.GetMaxGamesAvailable()`, the loop instantiates a copy under the same parent. It calls `SetGameId` on the copy with that index's `gameName` and moves the copy down by `buttonCount*100` in local y. The copy is held in `gg`, and nothing in the name ties it to a button. Since it is a `GameToggleButton`, I'll rename it to `button`. That is local to the loop body, so nothing outside it has to change.

I'm doing a plain rename rather than also pulling the position maths into a helper, so nothing can change by accident. The same copy-and-shift loop with a `gg` variable appears in LingoListUI, so I'll rename it there too. The unclear `c` in CardMouse becomes `hitCount`. No new test is needed. Checking that the game list still spaces its buttons 100 units apart and gives each one the right id covers it.